In the rate-prompt timing check in K9NativeSystem, the timestamp read from DatabaseKey.KAppUpdatedTime sits in a local variable named for the install time, and the name is also misspelled. This makes the check easy to misread. The variable name should describe the update time it actually holds, with no change in behaviour.

Right now the code reads the stored ticks under DatabaseKey.KAppUpdatedTime. It returns true if that value is empty. Otherwise it builds a DateTime from Convert.ToInt64 of the string and calls it appInstaledTime. It then returns true when the seconds elapsed since that moment are at least PlayerManager.RateCompulsoryTimeSec. The name says "installed" and is misspelled, but the value is the update time. Anyone comparing this block with any install-time check nearby could easily mix the two up.

The fix is only a rename to appUpdatedTime, applied both where the variable is declared and where it feeds the elapsed-time comparison. The empty-string early return, the parsing and the >= threshold all stay exactly as they are. The variable is local, so nothing outside this block needs to change. A test would just confirm the behaviour is unchanged: an empty stored value returns true, and an elapsed time equal to RateCompulsoryTimeSec also returns true because of the >=.